Several motion enums carry extra alias members marked "names the callers use" that share values with the real members. Because of them, a value can show up under an arbitrary or misleading name in the configuration grids and drop-downs: 0xFFFF may appear as Not_Used, InvalidVal or FILTER_DISABLE, ENC_4MHZ as _10M, and SD_DIS under an enable-sounding alias. Each value should show up once, under its real name, and the component code should refer to the real names. Existing numeric values, including the Unknown entries, must stay the same so stored settings still load.

Each of these enums has its real members (PIN_ACT_LOW/PIN_ACT_HIGH, AB_4X, I_CW_CCW, EXTERNAL_FEEBACK/COMMAND_PULSE, OUT_DIR, REVERSE_DISABLE/REVERSE_ENABLE, the SD_* and SF_* members, and so on), followed by a trailing line of aliases that reuse those values. Some aliases contradict the value they alias. LogicPmpDirActiveLow equals PIN_ACT_HIGH, SdEnable equals SD_DIS, SdActiveLow equals SD_ACT_HIGH, IMDStop equals SD_DEC_TO_STOP, and _10M and LIMIT_8M_PULSEPERSEC both equal ENC_4MHZ. Several different aliases all equal NOT_SUPPORT. When an enum holds duplicate values, converting a value to text picks one of the names with no guarantee which, and drop-downs list the same value more than once. So the grid rows that the component fills from m_Axis, or from offline defaults, can show a wrong or confusing label.

I plan to delete the alias members outright rather than keep them and hide them. They are not part of the hardware vocabulary, and the component code that uses them can switch to the real names without any change in behavior. I keep the separate Unknown entries (2, 4, 7, 10) because each has its own value, so removing it could break anything that compares against or stores that value. The first enum loses Off. The reverse, plane, reset-logic and SF enums lose their aliases and end up with no extra members at all.

The pulse-in logic enum is different. Besides PIN_ACT_LOW and PIN_ACT_HIGH it also declares NO_INV_DIR = 0 and INV_DIR = 1. Those look like real members rather than caller aliases, so I would rather not delete them. Instead I mark them Browsable(false), with a note explaining that the intent is for a drop-down to list 0 and 1 once, as PIN_ACT_LOW and PIN_ACT_HIGH. Whether every editor that uses this enum honors that attribute on enum fields still needs a look. Converting a value to text could still return either name for 0 or 1, so code that depends on the exact text should not rely on this.

The callers need updating alongside, and each replacement keeps the same number. In the INI loader, the upper bounds become PulseInLogic.PIN_ACT_HIGH and PulseInSource.COMMAND_PULSE. Both are 1, the same as the aliases they replace, so the range checks accept and reject the same inputs as before. The PulseOutMode.Keep guard becomes NOT_SUPPORT, both 0xFFFF. The offline defaults map one to one: LOGIC_POSITIVE becomes PIN_ACT_HIGH, SRC_EXT and x1 become EXTERNAL_FEEBACK, OneLow_OneHigh, OUT_OB_LOWHIGH and Reserved_4_65535 become OUT_DIR, URDown becomes I_CW_CCW, and Disable becomes PIN_ACT_LOW or REVERSE_DISABLE. The alarm enums and AxID get the same treatment in other files. Any remaining use of a removed name will fail to compile, so the compiler will find every caller I miss.

One risk is text. The INI values here are read as numbers with Convert.ToUInt32, so they are unaffected. But if anything elsewhere saves enum names as strings and later parses them, a stored alias name would no longer parse. That probably does not happen, but it needs checking across the project, including any saved grid state.

Tests should check that every enum touched still has the same numeric values for its real members and its Unknown entries. They should check that converting each value to text returns the real name, leaving aside the deliberately kept NO_INV_DIR and INV_DIR pair. They should check that the PlsInLogic and PlsInSrc checks still accept 0 and 1 and reject 2. Finally, they should check that a property editor for the pulse-in logic enum offers exactly the two entries PIN_ACT_LOW and PIN_ACT_HIGH, plus NOT_SUPPORT and Unknown.